The country and state dropdowns on the sample page submit the wrong codes for a few entries: Brazil, Ireland, Alaska and Arizona. Their option values should be the standard ISO country and USPS state codes, so that anything consuming the submitted values gets the right ones.

The controller builds hard-coded lists of Coutry and State objects and renders them as select options, using the code as each option's value. Four of these codes are simply wrong. Brazil has "BZ", which is Belize's code, and Ireland has "IR", which is Iran's. Alaska has "AL", which is Alabama's abbreviation, and Arizona has "AR", which is Arkansas's. Because the value is what gets posted, a user picking Alaska would submit Alabama. The fix is to correct the data at its source: BR, IE, AK and AZ. The display names, the other entries and the list order stay as they are. I am leaving the other entries alone so this stays a narrow data fix.

It is probably worth checking that nothing else in the project keys on the old codes, such as saved defaults or lookups. The view test should check that each corrected option renders with the new value and name, for example `value="BR">Brazil`. It should expect each one the same number of times as the existing assertions for the selected US and CO options, which is twice.